The logged-in player 阿明 has only six threads in the test data, so his "my threads" list fits on one page and its paging is never exercised. He should have eleven threads across two pages, and every count shown for him should agree.

The Home check in SocialTests reads the profile tile counts from the dump after login. It asserts "6" for 帖子, then "11" for 收藏, "2" for 跟帖 and "60" for 贝壳. The 帖子 figure is 阿明's thread count. With six threads the my-threads list loads in a single request, so its paging request never runs. Once he has eleven threads, which is what the favourites list already has, the list spans two pages and thread/mine/more gets covered. The 帖子 tile then has to read "11".

I keep the assertion as one exact regex and change only the 帖子 number. A looser pattern would stop this test from catching a wrong count. The 收藏, 跟帖 and 贝壳 values stay as they are. The ForumTests checks have to follow the new data. The J24 test now expects thread/mine/more, the newest thread "签到第五天", and twenty-two MyPostHandler rows (ten plus twelve more). The retry test now expects "签到第五天" where it expected "求租公寓". The seed data itself probably needs a look to confirm that eleven threads and the matching posts are there.